The in-game debug tools panel has no test coverage. Nothing checks that a car row shows the right id and name, that locked and owned cars look different, that clicking a row grants or revokes that car, that the select-all and deselect-all buttons work, or that Apply saves the changes and returns to the menu. The language selector is also unchecked: it should list every language and switch the game's language, including the row names. We want automated widget tests for all of this, so that regressions in this developer tooling are caught before a build goes out.

The widget test class already drives real components through Boot, EngineHost.Step and Restart, but nothing in it touches the debug tools. Those tools are a DebugToolsBehaviour root with a DebugToolsScrollView of content rows, DebugToolsSelectContentButton instances, a DebugToolsApplyButton and a DebugToolsLanguageSelector. Several behaviours are expected of them: rows for every car in resourceManager.carContentArray, a dimmed alpha for cars the player lacks, toggling openCarIds on click, bulk select and deselect, and persistence through Apply. None of these is pinned down today, so I want tests that exercise them end to end.

I can't rely on a debug scene being loaded, so I'll build the panel in code. A small DebugPanel helper creates the root and a "Cars" child that carries a RectTransform and the scroll view. The child stays inactive while I set itemType to CAR and load the row prefab from Resources at "DebugTools/ContentRow". I activate it only after that. Configuring while inactive matters, because the components probably read these fields when they enable. Setting them afterwards could leave an empty list. SelectButton follows the same pattern for the select buttons. The deselect variant needs its private _buttonAction set to the second value of the nested ButtonAction enum. I'll do that through reflection rather than widening the production API just for a test. A Row helper finds a row by the text of its "Id" child, so the tests don't depend on child order.

The content test checks the child count against carContentArray.Length and that car 3 is named "Tank". Car 3 should be locked with alpha 0.4 and car 1 owned with alpha 1. Clicking row 3 adds 3 to openCarIds, and clicking row 1 removes 1. Deselect-all empties the set and dims row 3 again. Select-all restores every id from carContentArray and brightens row 1. Comparing the ids as ordered sequences means the test doesn't assume any insertion order. Apply should then load the "Menu" scene. After Restart, a fresh Boot should still own car 127. That id is probably near the end of the content array, which makes it a good check that the whole selection was saved and not just a prefix.

The language test adds a selector under the same root, using an instantiated "DebugTools/LanguageButton" template. It steps two frames, because the buttons are probably built a frame after enable. It expects one label per name in LocalizationManager.Languages, with "None" last. It also expects "Simplified Chinese" to appear, which means display names are spaced rather than raw enum identifiers. Clicking the German button and stepping once should change GetCurrentLanguage to German. Row 2's name should then re-localize to "Laster", which shows the content rows react to language changes without being rebuilt.

No production code should need to change. I still need to confirm that both prefabs exist at those Resources paths, and that the row prefab has "Id" and "Name" Text children plus a Button and an Image on its root. If either assumption is wrong, the tests will point straight at the gap.

Taken together, the tests fix several behaviours. They cover row population and labelling and the alpha values 0.4 and 1 for locked and owned cars. They cover per-row toggling, bulk select and deselect, and the return to "Menu" when saving. They check that changes survive a restart. They also cover the full language list with "None" last and live renaming after a language switch.